In the test setup that composes the Trader, only the user's storage file is seeded from the Trader's embedded Default.xml. Layout defaults still come from the entry assembly, which under test is the test runner, so the layouts tests see do not match what the real application starts with. Tests should get the Trader's layout defaults too, so layout behaviour under test matches production.

Right now the setup opens the Trader's embedded "TORLAFEN.Trader.Default.xml" as a raw stream and copies it byte for byte into Config.Instance.StorageFilename. That fixes the storage side. The ViewManager, though, reads its default configuration from the entry assembly as well, and under a test host that is the runner, not the Trader. So layout defaults are wrong or missing. I'll load the resource once into an XmlDocument, save it as the storage file, and assign the same document to ViewManager.Manager's private _defaultConfiguration field by reflection, before CompositionRoot.Compose runs.

I use reflection instead of adding a public setter so production code stays closed for a test-only need. The cost is that renaming the field or changing its type will break the setup only at run time, and I should check that the field expects an XmlDocument. Saving through XmlDocument may change whitespace or the declaration compared with a raw copy. That probably doesn't matter, but it is worth checking. A test should confirm that a layout created after composition uses the Trader's defaults.